When a page's load handler calls Response.Redirect to the not-found page, the redirect is caught by the generic exception handler and logged as an error. This puts false "PageLoad" entries in the exception log. Normal redirects should no longer be logged as failures.

In the SalesQuotation page load, two blocks do their work inside a try and call Response.Redirect(AppKeys.UrlNotFound) on one branch. Each block has a catch (Exception ex) that passes ex.Message to BLL.BllCommon.LogException. Response.Redirect with the default endResponse ends the request by throwing ThreadAbortException, so this catch-all takes it. Every ordinary redirect then produces a bogus log entry. Because ThreadAbortException is re-raised at the end of the catch, the redirect itself still happens. The only harm is noise in the log.

I could switch to Response.Redirect(url, false) with CompleteRequest. That changes control flow, though, because code after the redirect would keep running. An exception filter that excludes ThreadAbortException is the smaller change. It needs a using for System.Threading. The same pattern appears on many other pages, so each one gets the same filter. A test should check that a redirect writes no log entry and that a real exception is still logged.